The handlers subscribed to GfxEvents.GfxEvent are named GfxUpdater_GfxEvent, which wrongly implies that the event comes from GfxUpdater. Rename them so the names match the event source and follow the usual Source_Event convention. This keeps the graphics service code easier to read and search.

In this file a private method, GfxUpdater_GfxEvent, is subscribed to and unsubscribed from GfxEvents.GfxEvent, depending on the subscribe flag. When the object is _apiCamera, it reacts to PropertyValue, ChildAdded and ChildRemoved changes. The event belongs to GfxEvents, not GfxUpdater. The name probably comes from an earlier layout and now misleads readers, especially in a file that also calls GfxUpdater directly. I am renaming it to GfxEvents_GfxEvent and updating both the += and the -= sites so the handler references stay consistent. Only the name changes; the signature and body stay as they are.

The class that calls GfxUpdater.InitialUpdate has a handler with the same misleading name, and I am renaming it the same way. While in that file I am also renaming the local `p` to `effect`, since it holds the pointer returned by Effect_CreateEffect. These are pure renames, so no behaviour changes. The thing to check is that every subscribe has a matching unsubscribe under the new name. A mismatch would not compile, because the old method name would no longer exist.